When a RealisticLoadBox is switched from another appearance variant back to Generic, the device drawing keeps the width the previous variant set, so the Generic load box renders at the wrong size. Generic should always display at its default width, whatever variant came before.

The LoadBoxType change handler sets both Width and Fill on Device for the non-Generic variants. The removed comment says at least one of them sets a width of 1050. The Generic case only assigns the "LBX-DrawingBrush" resource to Fill. Because Device.Width is never reset, Generic inherits whatever width the last variant left behind. It only looks right when Generic is the first and only variant applied. I could hard-code a Generic width in the switch. But the correct value is whatever the XAML gives Device, so I capture Device.Width right after InitializeComponent and restore it in the Generic branch before setting the brush.

One edge case still needs a look. If the property callback can run before the constructor stores the value, for example from a style or default value, the stored field is still 0. A test should switch to a wide variant and then back to Generic, and assert that Device.Width equals its initial value and Fill is the Generic brush.